A document opened on its own, outside any project in the active solution, has no file node today. Anything that walks up from the document to its file gets nothing and fails. Such a document should still have a file node, and asking for it repeatedly should return the same node.

Right now `FileNodeWithoutParse` asks the active solution's `FindSourceFile` for the document's `FullName`. It returns null when there is no solution, and also when no project holds the file. A file that is opened loose, as the test harness does when it opens a temp file through the host, therefore has no node. Callers that expect an `IElement` for the document probably break on that null. I keep the solution lookup first, so files that projects own still resolve to their shared tree node. Only when that lookup fails do I build a standalone `SourceFile` for `FullName`.

I cache that node in a field on the document instead of making a new one on each access. Callers may compare nodes or hang state on them, and a fresh object every time would break both. One edge case: if the file later joins a project, the solution's node wins again, because the lookup runs first. The cached loose node then simply goes unused.

A test should open a file with no project around it and check two things: the property returns a non-null node, and two reads give the same instance. Other callers that handled the null case should still get a look.